When DXF POLYLINE and LWPOLYLINE entities are imported, closed polylines come out as open linestrings. The closing segment from the last vertex back to the first is lost, so closed outlines such as parcels or rooms are wrong after import. Closed polylines should keep that closing segment.

For a POLYLINE, the reader walks the VERTEX records with parser.PassDXF and adds an SPoint3D for each one. For an LWPOLYLINE, it collects the vertices and adds the last pending one when first is false. Either way, the finished list becomes the geometry without ever looking at group 70 of the entity. In DXF, bit 1 of group 70 means the polyline is closed, and that flag is where the missing closing segment should come from. The fix is to test that bit with a mask (& 1) rather than an equality check, because group 70 also carries other flags. When the bit is set, I call l.CloseInPlace() after the last vertex has been added and before assigning geometry.

I still need to confirm that CloseInPlace does not append a duplicate point when the first and last vertices already match, and how it treats polylines with very few vertices. I also need to check what GetInt returns when group 70 is absent; it probably returns 0, which leaves the line open. Tests should cover a closed and an open entity of each type, plus one with extra bits set in group 70.